The wasp-targeting code in SpiderBlaster still checks for a wasp type named Main, but that type is now called Normal. The skip-chance check for that type and its comment need to use the new name so the code compiles and turret picks stay spread out.

In the turret's target loop, a valid TD_Wasp target gets a skip chance based on its mWaspType. Fast sets lnChance to 10, the middle type sets it to 25, Heavy sets it to 75, and other types keep 100. That middle check compares against TD_WaspMob.eWaspType.Main. Elsewhere in this round of changes, enum members are being renamed to a common Normal naming, as the worm boss code now compares the player state to PlayState.Normal. So the reference here has to become eWaspType.Normal, and the comment that lists "Main 0 to 25" should say Normal as well.

I keep the threshold and the chance logic the same. This is only a rename, not a change in behaviour. I still need to check that the enum really exposes Normal and that no other file still uses Main. A test should confirm that a Normal wasp gets lnChance 25 and a Fast wasp still gets 10.